Two problems with the configuration settings.

First, when the process runs with the invariant culture (as test runners and some service hosts do), the system culture name is empty. The default currency then ends up with no culture at all. A saved currency that holds a country name such as "USA", "España" or "República Dominicana" cannot be resolved either. Both cases should fall back to a sensible Dominican default and resolve those country names.

Second, the new backup feature needs persisted settings: how often to back up automatically, a local backup folder, a print-output folder and FTP upload details. These settings do not exist yet.

Today `curMoneda` defaults to `Globalization.CultureInfo.CurrentCulture.Name`. `getCultureInfo` returns that same name when the saved value is Nothing or empty. Otherwise it passes the raw string to `CultureInfo.GetCultureInfo`. Under the invariant culture `CurrentCulture.Name` is "", so the default currency culture is an empty string. Any later lookup of the currency's ISO code or name through `getMonedaFromCultureInfo` is then working from nothing. Saved values that are country names rather than culture tags also reach `GetCultureInfo`, which probably throws on them.

I want one place that decides the default culture. That will be a read-only shared property, `culturaPredeterminada`. It returns the current culture's name, or "es-DO" when that name is empty. Both `curMoneda` and the empty branch of `getCultureInfo` will use it. The alternative is to patch each call site with its own `If`, but that would let the two drift apart. "es-DO" fits because the application is Dominican-oriented.

For the country names, I'll add a small `Select Case` on the trimmed, lower-cased value before the `GetCultureInfo` call. "usa" and "estados unidos" map to "es-US". "españa" maps to "es-ES". "república dominicana", with or without the accent, maps to "es-DO". I'm mapping the US to es-US rather than en-US because the interface is Spanish and only the currency matters here. Anything not matched still goes through `GetCultureInfo` as before, so real culture tags keep working. `ToLower` uses the current culture, which is harmless for these strings. The "ñ" and "ú" in the mapped names compare fine once lower-cased.

The new settings go under the "Servidor de datos" region and follow the existing `leerValor`/`guardarValor` pattern. The defaults are as follows. Backup minutes defaults to 0, which I intend as "no automatic backup". The local backup folder defaults to empty, so the backup code can fall back to its own folder under `dataDir`. The print folder defaults to an "Impresiones" folder under the temp path. The FTP server defaults to 127.0.0.1, the port to 21, the user to "anonymous", the password to empty and the remote folder to "/respaldos". Storing the port and minutes as Integer through `CInt` matches how other numeric settings are read.

Other code has to consume these settings. The main window's backup timer checks `backupMinutes <= 0` and passes `folderForLocalBackup` to the backup class. Whether those fields are filled from the new settings still needs a look. The options form probably needs fields for the FTP details and the intervals too. Nothing here uploads anything yet; that belongs to the backup side.

Tests should pin down several cases. Under the invariant culture, `culturaPredeterminada` must be "es-DO" and `curMoneda` must not be empty when unset. `getCultureInfo` must return `culturaPredeterminada` for Nothing and "". It must map "USA", " España " and "Republica Dominicana" to es-US, es-ES and es-DO. It must still return a normal tag such as "en-US" unchanged. Each new setting should return its stated default when unset, and it should round-trip a written value.